Reading the cell collections is hard because their indexed accessor has an opaque name, `oxt`, and similar collections use other opaque names. Callers should use one clear, descriptive name for positional access everywhere, so the code reads plainly and new callers pick the right method.

In this file, positional access to a child cell goes through `oxt`. This happens in three places. One reads the cursor's value from `item.Children()` after checking that `cursor` is at least 0 and less than `CellCount()`. Another walks `item.ChildItems` to collect visible cells. The third scans for the position whose value equals `cursorValue`. The name says nothing about what the method does, and elsewhere the same job is done by `pbc` on tag lists, with `oxv` for a count. I want a single readable name, `ItemAt`, for indexed access across these collections. It is a pure rename: behaviour, bounds and the loop logic stay as they are.

I'm renaming rather than adding a wrapper next to `oxt`, because two names for one operation would keep the confusion alive. That means the declaration and every caller in other files must change together, including the borders code, the `TreeItem` helpers and the tag-list `pbc` calls. A clean build is the main check. A test should still pin down that the cursor lookup returns the same cell and position as before.